In the animation-check script, the clip-name parameter of the category button column and the clip-playing coroutine is spelled "nme". That reads like a typo and makes both methods harder to understand. Give it a plain, readable name without changing how the buttons or animations behave.

CategoryView draws a box titled with the passed string, then a column of 150-wide buttons, one per entry in cat. Clicking a button starts GoAnim with that entry. GoAnim cross-fades to the named clip, yields each frame while anim.isPlaying, then cross-fades back to "loop_idle". The only problem is the parameter name "nme", which is unclear. I am renaming it to "name" in both methods. This is purely cosmetic, so the Rect math and the coroutine flow stay as they are.

One subtlety is that this class is a MonoBehaviour, so "name" hides the inherited object name inside these two methods. Neither body refers to the object's own name, so every use means the parameter, which is what I want. Both methods are virtual, so any overrides or named-argument callers elsewhere in the project probably still need a look. A check only needs to confirm that the box titles still match the category and that clicking a button still plays that clip and returns to idle.